Device files saved with a newer format version, such as 2.0, load incorrectly. The humidity sensor type and the serial number are skipped because the version check only looks at the minor number. These fields should be read for every file version from 1.95 (humidity) and 1.96 (serial number) onward, so newer files deserialize correctly.

Right now the reader gates the humidity sensor byte on Major >= 1 && Minor > 94, and the serial number string on Major >= 1 && Minor > 95. That compares the components independently. So 2.0 fails both checks, because Minor is 0. The reader then never consumes the HumiditySensor byte or the SerialNumber string, and everything after it is read from the wrong offset. The existing comment even admits that 2.0 skips both fields. What I actually want is an ordered comparison. Version already implements its comparison operators, so comparing FileVersion >= new Version(1, 95) and >= new Version(1, 96) expresses the thresholds directly.

I keep the null check, since the comparison against a null FileVersion should stay guarded. The cases 1.94, 1.95, 1.96 and 2.0 behave as intended with the new check. Other version gates elsewhere in the reader probably use the same Major/Minor pattern and should be checked too. Tests should pin down that a 2.0 file reads both fields, that 1.95 reads only the humidity byte, and that 1.94 reads neither.